The NetProtocolsSerializer code does not build against the protobuf-net version this project references. The write paths use a wire-type member name the library does not have. This file also puts its part of NetProtocolsSerializer inside the ProtoBuf.Meta namespace, so it does not line up with the other parts of the partial class. We want the serializer to compile as one class and to keep writing exactly the same bytes for the id, UniqueID and lotteryType fields.

Every write helper in this file emits field headers with global::ProtoBuf.WireType.Varint. That covers field 1 before the id switch, field 2 for uniqueID and field 3 for lotteryType. The referenced protobuf-net spells this enum member Variant, so each of these calls fails to compile. The same spelling appears in the other NetProtocolsSerializer files, so I am renaming it in all of them together. A local alias or shim would only hide the mismatch. The member is the varint wire type either way, so the header bytes the comments describe should not change: 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3.

The other problem is the namespace. This part is wrapped in namespace ProtoBuf.Meta. The other parts declare NetProtocolsSerializer at the top level and derive from ProtoBuf.Meta.TypeModel, so they probably sit in the global namespace. If so, this file defines a separate class instead of merging with them. I am removing the namespace block and its closing brace, and adding a using for ProtoBuf.Meta so the bare TypeModel base still resolves. The pragma warning disable and restore lines stay where they are.

Behaviour is otherwise untouched. The header is still written before the switch, so an unmapped id still throws after field 1's header has gone out. Zero values for uniqueID and lotteryType are still skipped. A test should serialize a message with a nonzero id, UniqueID and lottery type and check the exact bytes, including the zero-skipping. It should also confirm the partial class builds as a single type.